The picture-download bookkeeping in the common code still uses the old DownloadState member names: Fail, OK and NotStart. The shared data layer now names these states differently, so this file no longer lines up with it. The file should use the current names and keep its retry and "anything still pending" logic unchanged.

Right now an RBKVTSPictureState built with a picture ID starts out as NotStart. The routine that marks every entry in PictureBank as failed bumps DownloadNum and sets Fail. The max-retry scan and the pending check both treat anything other than OK as not yet downloaded. The enum these names refer to is probably defined in the shared data layer, where it now uses WaitingForDownload, Failure and Downloaded. The view models are moving in the same direction, switching from XError to PMPDataErrorStatus and from ref to out parameters. So the fix is a direct rename: NotStart becomes WaitingForDownload, Fail becomes Failure, OK becomes Downloaded.

I won't add aliases or a local mapping enum, because that would keep two vocabularies alive for one concept. The comparisons stay as they are. "Not Downloaded" still means pending, so both failed entries and waiting entries keep counting toward maxover and toward the pending result. I still need to search the project for any remaining uses of the old member names. A test should confirm three things: a new state reports as pending, a failed pass increments DownloadNum, and once every picture is Downloaded the check returns false.